The generated ToLua wrapper for ScrollViewGroup depends on broad `using` directives (System.Collections.Generic, UnityEngine, UnityEngine.UI) to resolve its parameter types. It should resolve every type unambiguously on its own. This should also keep it consistent with the other regenerated wrappers, so short names cannot collide or go stale.

The wrapper currently imports System.Collections.Generic, UnityEngine and UnityEngine.UI. In the method that takes five arguments, it declares the second argument with the short name ScrollRect. Other lines in the same file already write out full names, such as UnityEngine.Vector2 and UnityEngine.Vector3, so the file mixes two styles. The short name only compiles because of those imports. Any project type or namespace that shares a name with ScrollRect could make the wrapper ambiguous, and the imports also drag in namespaces the file never needs.

I plan to regenerate the file so that every type is fully qualified. That means using UnityEngine.UI.ScrollRect in both the cast and the CheckObject generic argument, and keeping only System and LuaInterface as imports. I prefer this to adding more imports, because the wrappers for WhiteOutline, UguiAtlasCollection and GuideMaskClickCtrl are being regenerated the same way, so the output stays uniform. The argument count check and the other argument reads are unchanged. The check that matters is that the project still compiles, and that calling this method from Lua with a ScrollRect still binds the way it did before.